The colour property setters on this control each copy the backing colour field into a throwaway local before converting it with Module.colorref and passing it to the native renderer. The extra local adds nothing. It makes nearly twenty setters longer and noisier than they need to be, and it hides which field feeds which native call. I'd like these setters tidied so each conversion reads directly from its field. Behaviour must stay exactly the same: the same native function per property, the same colour value, the same invalidation, and the same guard on a valid handle.

Every colour property setter in this class follows the same shape. Once m_bValidHandle is true, it declares `Color tmpColor` and assigns the matching backing field to it, such as m_colorContainer, m_colorLight or m_colorVistaGlow. It then calls the matching Module.abmSet… function with `(int)Handle` and `Module.colorref(tmpColor)`, and finally calls `Invalidate(true)`. The local is read exactly once, in the next statement, so it is pure ceremony.

Nothing forces the copy. Color is a value type, so assigning it to a local just copies the struct. colorref is called without `ref`, so it probably takes the colour by value, or at most as a read-only `in` parameter. Either way, handing it the field directly produces the same COLORREF. I still want to glance at colorref's signature to confirm it doesn't mutate its argument. Nothing in these setters writes to the field between the assignment and the call, so there is no window in which the local and the field could differ.

I'll inline the field into the colorref call in each setter and drop the local. I'm leaving the larger structure alone. These setters could be folded into a shared helper that takes a delegate to the native function, but that changes how every setter reads and makes the property-to-native mapping less obvious at a glance. It is more churn than a cleanup warrants. Keeping one direct call per setter keeps each property self-describing.

One setter needs extra care. The setter backed by m_colorVistaGlossyChecked calls abmSetVistaColorBackgroundChecked, not a "GlossyChecked" entry point, and a comment says so. The setter for m_colorVistaGlossyCheckedMouseOver likewise calls abmSetVistaColorBackgroundCheckedMouseOver. Those mappings must survive unchanged, and the comment above the BackgroundChecked call should stay where it is. The comment near the container colour setter, which says colours go through Module.colorref before the native call, also stays accurate, because every call still goes through colorref.

The edits are local to these setter bodies. The m_bValidHandle guard, the `(int)Handle` cast and the `Invalidate(true)` calls are untouched, and so is whatever each setter does before the guard. No other file needs to change. After editing, I'll search the file for any remaining `tmpColor` uses to make sure none is left dangling or half-converted, since a stray reference would fail to compile.

A test should check that, for each colour property, assigning a value on a control with a valid handle calls the expected native setter once. The colour passed should equal colorref of the assigned value, and the control should be invalidated. The two checked-state properties are the ones most worth covering explicitly, because their native names differ from their property names and a careless edit could swap them. Calling the native functions directly makes that awkward, so such a test probably needs a seam around Module. Without one, a manual check that each colour still renders correctly after being changed at runtime is the practical fallback.